Today there is no single check that says whether the signed-in user may view a business process's dashboard. Data administrators of the process should be allowed in. So should anyone the dashboard's security viewer list names, either directly or through a group they belong to. Without one check, callers either refuse named viewers or grant access by inconsistent rules.

This class already answers role questions. IsUserInRole with FormsBusinessProcessRole.MONITOR_INSTANCES_ROLE covers data administrators of a business process, and GetObnevioIdentity gives me the signed-in identity with its SID and GroupSidList. What's missing is the second path: viewers listed in the dashboard's security list. The dashboard repository probably already exposes GetSecurityViewerListByBpid for a process id and DashboardType. Its rows carry a type and a user_group_id, where type 1 means a group and anything else means a user. I'll build the new HasDashboardViewAccess check next to IsUserInRole and reuse both. I'd rather not push this logic into each caller.

When there is no identity, the answer is false. The role check comes first and short-circuits. For listed viewers, I split the ids into users and groups. Then I ask cf_users whether the user whose sid is the identity's SID has a listed id, and ask cf_usergroups whether any group whose sid is in the identity's group SIDs has a listed id. A null GroupSidList counts as empty, and empty id lists skip their query. Tests should cover:
- no identity
- an administrator with an empty viewer list
- a directly listed user
- a user who matches only through a group
- a user who is neither listed nor in a listed group
Callers still need to be switched over to this check.